The button that opens the results folder builds its Explorer path by hand-joining strings with hard-coded backslashes. This can produce a malformed path, for example when the startup path already ends in a separator. The folder should open reliably in both cases: the PlayersCards subfolder and the general Results folder.

The click handler reads the integer Tag of pictureBox_fgimg. When the Tag is -1 it launches explorer on the Games\Results\PlayersCards folder under Application.StartupPath. Otherwise it launches explorer on Games\Results. Both paths are built by concatenating StartupPath with literal "\\" segments, each of them with a trailing backslash. That form doubles separators if StartupPath ends in one, and it ties the code to one separator style. Path.Combine with separate segments handles separators itself and drops the trailing slash, which Explorer does not need.

I keep the Tag branching and the call to Process.Start with "explorer" unchanged. The file probably already imports System.IO, given other file operations nearby, but I need to check that Path resolves. A space in StartupPath could still split the argument, and this change does not address that. A quick check is that each branch opens the expected folder.